The web service core check still refers to the old names for the incompatible-database status and the site-admin permission. The status and permission vocabulary is being renamed across the application, so this check must follow. Otherwise it will not build or stay consistent. Its behaviour must not change.

Today the check reads ApplicationContext.ConfigurationStatus and acts only when the status is invalid. In that case it calls Refresh on the database configuration status, but only when the database status is DatabaseStatus.NotCompatible. Other invalid states stay invalid until they change elsewhere. For authorization, a null CymeVikPrincipal.Current falls back to IsTryingToLogInAsWindowsAdmin. Otherwise it asks SecurityContext.HasPermissions with null customer, project and third argument for UserPermission.SiteAdmin.

The permission set and status enum are probably being renamed: the same sweep moves other callers to names like DataSetManagement and PublishReports. So I map NotCompatible to VersionMismatch and SiteAdmin to SystemAdministration. I keep the structure as it is and do not rework the logic, since only the names change. Anything else still using the old members needs a look. A test should pin down four things. A version-mismatched database gets refreshed. Other invalid states do not. A system administrator passes. A null principal still reaches the Windows-admin fallback.